The update-config test helper breaks when tests run one after another. A later test can read a config file that an earlier test already changed, so the inner server IP ends up wrong. Each test should get exactly the IP it asks for, whatever ran before it.

The helper rewrites the config text before writing it back. Port is set with a regex on the whole line, but the inner server IP is handled by a plain Replace of "InnerServerIp=" with "InnerServerIp=" plus the value. That only works if the line is still empty. If an earlier test already wrote an IP, and the file is rewritten from that changed config, the new value is put in front of the old one and the two run together. Then cfg holds the wrong value.

I'll handle it the same way as Port. A multiline regex matches the whole InnerServerIp line and sets it to the new value. I only do this when innerServerIp is non-empty. That way a caller passing an empty string leaves whatever is in the file unchanged, where before it changed nothing and now it still changes nothing. A short comment will explain why the value is set and not appended. A test should check that calling the helper twice with different IPs leaves only the second IP in place.